Tidy a few verbose spots in this helper without changing behaviour. Log text is joined by first copying the list into an array, and one stream parameter carries a fully qualified type name. The wanted outcome is simpler, more readable code with the same output.

When the "log" command runs, and when the core process has exited early, the code builds the log text under a lock on logLines. It copies logLines into a new List<string>, turns that into an array, and passes the array to string.Join. This probably dates from an older framework that only had the array overload. The string.Join overload that takes an IEnumerable<string> accepts logLines directly, which drops two throwaway allocations. The joined text and the "\n" separator stay exactly the same. The enumeration still happens inside the existing lock, so writers cannot change the collection while it is being joined. ReadLine's parameter is written as System.IO.Stream while MemoryStream is used unqualified in the same method, so the plain name Stream should already resolve.

I need to confirm the target framework has the IEnumerable overload of string.Join (.NET 4 and later), and that no other type named Stream is in scope. A test should check that the "log" response is the same as before, including when the log is empty.